The helper that lists what an object's components display is a public extension method on every GameObject. It sits in its own class but serves only the script's state printout. Keep it private to the script and leave the printed output exactly as it is.

Today the printout loop builds each object's line from its name and position, then appends " " plus each string from GetComponentsForShow. That method lives in a separate static class, ShowExtensions, together with the float formatter F. It is only there because C# extension methods must sit in a top-level static class. The cost is that every GameObject now shows this method, though it is probably only used here. Making ShowExtensions internal would still expose it to the whole assembly. So I am folding both F and the method into Script as private static members, taking the GameObject as a plain parameter.

I am also replacing the append loop with string.Join(" ", …Prepend(line)). This produces the same text. With no shown components the line stays bare, and otherwise each entry is separated by one space. Prepend needs System.Linq, so I have to check that the using directive is there. I also need to search for any other caller of GetComponentsForShow or F. A test should pin the printed line for objects with zero, one and several shown components.